Edits made in the transform fields and gizmos, and the retargeting of an actor to a character or its detachment, cannot be undone today. Users expect a finished transform edit, and each retarget or detach, to be a single step in the scene's undo history. A retarget or detach should also still notify listeners that the actor's retarget changed.

The scene interface already exposes undoable operations such as PlayRangeChangeCommand, RangeChangeCommand and TrimLayerCommand. It has no entry point for a transform edit or for changing an actor's retarget target, so UI code has nothing to call through the scene that lands in history. I am adding two members. TransformChangeCommand takes the entity, a TransformType, and from/to Vector3 values. It applies the "to" value and pushes a history entry only when "from" differs from "to". I push rather than execute because the UI has already shown the live value while the user dragged. SetActorRetargetTarget takes a NewtonComponent and a target AnimatableComponent, where null means detach. It returns early when the target is unchanged, executes through history, and raises onActorRetargetUpdated in both directions.

I use System.Numerics.Vector3 fully qualified in the interface to avoid an ambiguity over which Vector3 is meant. Tests should check that an unchanged transform adds no history entry, that undo restores "from", and that retargeting to null removes the component and undoes back to the previous target.